When the Hexagon lidar source is stopped, its connection state does not end up as Stopped. A stop that cancels an in-flight gRPC call can also land in the generic RPC error path and count as a fault. Stopping should leave the source cleanly Stopped, with no spurious error.

The stop path cancels the stream work and swallows any exceptions from waiting on it, then returns without touching the connection state. Whatever the loop last reported, Connected or Error, stays visible after the adapter is stopped. The stream loop breaks on OperationCanceledException. But a gRPC call cancelled by our token usually surfaces as an RpcException with status Cancelled. That falls into the general RpcException handler, which probably reports an error and may schedule a reconnect.

I'll add a filtered catch for RpcException when ct.IsCancellationRequested, placed ahead of the general handler so it breaks the loop like any other cancellation. Filtering on the token rather than the status code means a Cancelled status from the device itself, with no stop requested, still counts as a real failure. After the stream task is drained in the stop path, I'll set the state to Stopped with the message "Stopped." A test should reconnect after dropped streams and a lost device, then call StopAsync and assert that ConnectionState is Stopped.